When an invoice number or an HT/TVA amount is forced from a known value, the result is incomplete. The forced invoice number loses the page it was found on. The matching HT or TVA amount is ranked first but is not flagged as forced. The forced data should keep its page and carry the forced flag, so later steps can rely on it.

For a forced invoice number, the code builds a new positionMotPiece from pieceTrouve. It copies text, nbocrdebut, nbocrfin and caracteres but not idPage, so Data.Pieces ends up with a piece that has no page. I copy idPage along with the rest. For HT and TVA, the code searches montantFacture.HT for an entry whose HT.value (or TVA.value) and taux match the found value. When it finds one, it sets the ponderation to 9999999, re-sorts Data.montantsFacture and stops. The amount itself is never marked. I set bForce on memo2.HT or memo2.TVA in place instead of building a new Montant, so the existing position is kept and the flag travels with the amount.

The match compares numeric values, so it only works if value is filled in. On the Factur-X side, HT and TVA currently get only position.text, so I also fill value there in cents. Tests should check that a forced piece keeps its idPage, that the matched HT and TVA carry bForce, and that Factur-X amounts have numeric values in hundredths.